The tab control core that handles selection, closing, swapping and event suspension keeps its state in fields with one- to three-letter names: d, e, f, g, h and agh. Reading or changing the close and selection logic means working out what each letter holds. That is error-prone in code where the order of events and deferred selection matter. I want these fields to have names that say what they hold. Behaviour must stay exactly the same: the same events, in the same order, with the same tab, index, action and trigger.

The close path works like this today. CoreCancelProcess raises Closing. CoreCompleteProcess suspends event raising, deselects if the closed tab was the selected one, raises Removed, resumes, and raises Closed last. SuspendRaiseEvent bumps a nesting counter and seeds a pending selection from the current one. _ResumeRaiseEvent decrements that counter without going below zero. Once the count is zero, it applies the pending selection only if a flag says a selection was requested while suspended. _SelectedTab either records a pending request, if suspended, or switches immediately and raises Deselecting, Selecting, SelectedTabChanging, Deselected and Selected. All of this is written against fields whose names say nothing, so the comments have to carry the meaning.

I read each field off its uses before renaming it. agh is the tab collection: it is indexed, counted, searched with IndexOf, and RemoveAt is called on it. So it becomes _tabPages. e is the currently selected tab, because SelectedTabPage assigns it and flips Selected on it; it becomes _selectedTab. h is the suspend depth, incremented in SuspendRaiseEvent and checked with "> 0", so it becomes _raiseEventLockCount. f is the selection to apply on resume and becomes _lockedSelectedTab. g is set true when a request is recorded while suspended and false when a switch runs directly. I name it _flag for now, because it is a plain boolean and its comments explain its role. d is passed as the last argument of every NWTabControlEventArgs, NWTabControlCancelEventArgs and NWTabControlSwapEventArgs. Those constructors take an ActionTrigger there, so d is what caused the current action, and it becomes _currentAction.

I am doing a pure rename rather than also restructuring the suspend/resume logic. The behaviour has several subtleties worth keeping intact. A resume with the count already at zero still applies a pending selection. The pending tab's page is shown even when _SelectedTab returns early. A cancelled Deselecting or Selecting resets the pending tab to the current one. A Selecting cancel is ignored when only one tab exists. Closing the last tab leaves the pending selection null, so nothing is selected afterwards. Mixing a refactor into the rename would make it hard to tell whether any of those moved.

Every reference has to change together with the declarations. The field declarations probably sit elsewhere in this class or in another part of it, and they need renaming too. So does any other code that touches these fields, which still needs a look. The compiler will catch a missed reference, since no old name survives. Several comments still speak of h, f, e and agh, for example "With h above zero" and "f's page is shown". They will read oddly next to the new names and probably want a follow-up pass so they match.

For edge cases, the things to confirm are that nothing else changes. Indexing in SelectNextTab and SelectPrevTab still wraps the same way. In SelectNewTabAfterRemove, removing at index 1 of three picks the tab now at 1, and removing the last picks the new last one. SelectedTabPage still shows the new page before hiding the old one.

Tests should drive the public control through clicks and keys and assert the logged event sequence. Closing a selected middle tab should give Closing, then the deselection and selection events, with Closed last. Closing the only tab should leave nothing selected. Next and previous should wrap at both ends. A swap should report both tabs with their post-swap indices. Each logged Action should map one-to-one onto the public action enum, so a wrong trigger or action argument shows up immediately.